The analytics log records no event when the more-games view opens or closes, or when the contact button on the options screen is pressed. Product needs CROSSPROMO_OPENED, CROSSPROMO_CLOSED and CUSTOMER_SUPPORT_DISPLAYED logged, in the order they happen, so cross-promotion and support usage can be measured.

This part of the prefab wiring builds each component's persistent listeners. For the component in the case just before CrossPromoView it hooks only the existing event table, so the analytics manager's handlers LogCrossPromoOpened, LogCrossPromoClosed and LogCustomerSupportDisplayed are never reached. CrossPromoView has no hook. On OptionScreen, OnSupportButtonTriggered is reached only when called directly, since no button drives it. The views and the analytics manager sit in different prefabs, so I go through shared game-event assets rather than direct references. The boot creates these assets from a new table and I register a listener per entry. The extra "Response" argument probably names the listener's response field. The view raises its two UnityEvents from OnEnable and OnDisable, and I persist a Raise on each.

For support I add a real Button on the SupportButton child whose onClick calls OnSupportButtonTriggered and then raises the support event. This keeps the FAQ behaviour and logs the press. The test must now press OptionScreen.SupportButton and assert that the three events appear in order: opened, closed, support.